Several source comments in the skills code cite design documents by file name and section number, such as agent-skills.md §"Progressive resources", agent-skills.md §5.6, and design.md §8. The comments should carry their meaning on their own without those citations. Section numbers drift and the documents may not travel with the code, so the references go stale and confuse readers.

The header of the SkillResourceReader file, the ReadAsync doc comment, and the containment comment before the root path is resolved all point at agent-skills.md sections (§"Progressive resources", §5.6). The SkillInstruction record's summary in another file cites design.md §8 in the same way. The comments already say what matters: the reader stays inside the skill root, the declared path is rechecked after joining, and activation content rides a tool result. The citations add nothing a reader can act on, and they break when the documents are renumbered or are not shipped with the code.

I'll strip the document and section references but keep the descriptive phrase. "Progressive resources", "accepted resource set" and "Containment" stay so the concept is still named. In SkillInstruction I'll reword "design.md §8 wording: a system message…" to "as a system message…" so the sentence still reads. Only comments change, so behavior is unaffected and no test is needed. I should still search the rest of the project for other § or .md citations left behind.